The wait-cursor settings on our controls use a confusing mix of names for the same few behaviours, such as All, None, Never, Default and CNT. Some of these no longer match the cursor enum, so these controls don't build. The exceptions control should keep always showing a wait cursor.

In this control, CoUseWaitCursorEnum.All appears twice. One use is the wrapper around the command-execution lambda that ends in mCommandProcessor.DoExecuteCommand. The other is the designer assignment for mSelectionTypeCombo.UseWaitCursorEnum. The enum is being reduced to three members: Yes, No and WhenCallback0. The old names have to be mapped onto them. All means the cursor is shown unconditionally, so it becomes Yes. I could keep All as an alias value in the enum instead. I'd rather not, because the designer serializes member names, and aliases would keep the ambiguity alive in generated code.

The same mapping applies elsewhere in the solution. None and Never become No. Default, CNT and DURING_CONTROL_CHANGED_EVENTS become WhenCallback0. UseWaitCursorWithBreakOnNextCommand becomes Yes. Two of those assignments still point at a sap namespace and need the dramevel one. I still need to search the rest of the project for leftover old names. Tests should pin down that the project compiles, and that the wait cursor still appears while a command runs and when the selection-type combo is used.